Several control event handlers read Game.UiManager.MainForm, SidebarCapture or ControlBar without first checking that Game.UiManager exists. If a user double-clicks the preview, clicks the info panel's capture, device settings, global settings or resume-preview actions, or triggers a redraw while the UI manager is not yet set up or has already been torn down, the handler throws a NullReferenceException instead of doing nothing. These handlers should quietly skip their work when there is no UI manager, the same way they already do when the form or sidebar is missing.

Each of these handlers in this control already guards against a missing MainForm, SidebarCapture or ControlBar. But the guard itself dereferences Game.UiManager, so the check only helps once the manager exists. During startup or shutdown, or in any host where the UI manager is never created, the guard is where the crash happens. The fix belongs in the condition itself. Using the null-conditional form, Game.UiManager?.MainForm, makes a null manager fall through to the existing "skip" path. Inside each block the code can keep using Game.UiManager.MainForm directly, because reaching it means both the manager and the member were non-null.

I could add a separate early return on Game.UiManager == null to each handler, as one WPF control already does. But that doubles the checks and changes the shape of every method. Folding it into the existing condition keeps the handlers the same size and reads the same way in every file. Some guards nest a second check, such as VideoWindowEdit == this inside the redraw fix, or SceneImport after MainForm. Those only run after the outer guard passes, so they need no change.

The same unguarded pattern appears in the timeline, the scene list, the audio dubbing panel, the property items and the WPF wrappers, so I'm applying it across all of them and dropping the unused usings nearby while I'm there. A test should set Game.UiManager to null, raise each handler, and assert that no exception is thrown. A second test with a UiManager whose MainForm is set should confirm that ToggleMaximize and OpenGlobalSettings still get called.